When a job is saved to a checker's job slot with "Save to Checker As", the suggested file name and the stored name carry whatever extension the user typed or the local job file had, such as "Job.job" or "Slot3.job". Jobs stored on a checker should always be named with the .ckr2 extension. Slot names should then be consistent no matter what the user enters.

Today SaveJobToChecker fills the name box in one of three ways. It uses the previous name if there is one. Otherwise it uses "Job.job" when jobPath_ is empty, or the file name of jobPath_ unchanged. Whatever the user confirms is trimmed and used as-is for the slot. So a local job file's extension, or a user's typed ".job", ends up in the checker's slot list. I want checker jobs to always be .ckr2. I'll make the default suggestion "Job.ckr2" and run the jobPath_ file name through Path.ChangeExtension to ".ckr2". I'll also normalise the confirmed name with ChangeExtension rather than only rejecting bad input. That way a name with no extension gains .ckr2, and "Slot3.job" becomes "Slot3.ckr2" without a second prompt. The empty-name check still runs on the trimmed text before normalising, so blank input still cancels. A reused name that was already normalised stays .ckr2. I'll also update the doc comment to state the naming rule.

The existing test types "Slot3.job" into the name box and asserts JobSlots[2]. That assertion should now expect "Slot3.ckr2", which pins down that the extension is replaced, not appended. The status check should still read YES.